The STEP file reader's parsing loops use vague loop and out variable names (`val`, `num`) in both the coordinate list parser and the integer list parser. The request is to give them names that say what each holds, so the parsing code is easier to read and maintain. Behaviour must not change.

Two helpers in the STEP reader share one pattern. After a regex match succeeds, they split the first capture group on commas and try to parse each piece. The coordinate helper uses double.TryParse with NumberStyles.Float and the invariant culture and adds to `coords`. The other uses int.TryParse and adds to `result`. Both call the loop variable `val` and the parsed value `num`. The names don't say whether the value is raw text or a number, and they are identical across the two methods even though one handles doubles and the other integers.

I'll rename only these locals. In the double parser they become `coordText` and `coord`, and in the int parser `itemText` and `itemValue`. I won't pull the loop into a shared generic helper: the two parse calls differ in number style and culture arguments, and merging them could alter behaviour. The parse calls, the Trim, and the silent skip of unparsable pieces all stay as they are. Nothing outside these methods refers to these names. Existing parsing tests, if there are any, should still pass without changes.